The frame reader for the recorded point-cloud files repeats header sizes as bare numbers, 54 in one format branch and 70 in the other, when it clears the header buffer and when it skips frames during fast playback. The actual read uses a separate header-count variable, so the three can drift apart. If they do, the reader clears the wrong range or seeks to the wrong offset and loses frame alignment. I want the clear, the read and the skip to agree by construction, with no change in behaviour for current files. Redundant casts and the odd 0.1 s expression should also be tidied.

Both format branches follow the same loop. They clear `innodatapacketheader`, read `innodatapacketheadcount` bytes into it, and advance `offsetPoint` by that count. When `PlaySpeed` is at least 2 and `frame_id` is not a multiple of it, they seek forward by `subframe_size` minus the header length to skip the rest of the frame. The clear and the seek use literals, 54 in the first branch and 70 in the second, while the read uses the variable. For current files the literals probably match the value the variable holds in each branch, since the comments tie 54 and 70 to those layouts. I still need to confirm where `innodatapacketheadcount` is set in each branch.

This is a consistency problem, not a visible bug. The seek is only correct if the subtracted amount equals the bytes just consumed, because `fs.Position` has already moved past exactly `innodatapacketheadcount` bytes. Subtracting anything else leaves the stream in the middle of a frame, and every later header is read as garbage. The clear has a milder failure mode. A clear shorter than the read leaves stale bytes. A clear longer than the buffer makes `Array.Clear` throw. Clearing exactly the count to be read is what the loop means.

I use `innodatapacketheadcount` in all four places rather than introducing a named constant per branch. It is the value that actually drives the read and the `offsetPoint` increment, so tying the clear and the seek to it makes the three agree automatically. Separate constants would just move the duplication somewhere else. The comments that still mention 54 and 70 describe the current layouts and can stay, though they should be read as documentation of the format and not as the values the code relies on.

In the point-copy blocks, `channel`, `facet`, `elongation` and `in_roi` are cast to `byte` before assignment. Dropping the casts is only valid if the source fields on `point` already have a type that assigns implicitly to the destination fields. I need to check both struct definitions before relying on that; if a source is wider, dropping its cast fails to compile rather than silently changing anything. The `is_2nd_return` cast stays, because that source is probably a different type. The `flags = point.channel` assignment already compiles without a cast, which suggests `channel` at least is narrow. The timestamp fallback `100000 / 1000000d` is just 0.1 in seconds, and writing 0.1 directly matches the comment and produces the same double.

On edge cases, the end-of-file handling depends on `r < innodatapacketheadcount`, and that check is untouched. Clearing exactly the read length keeps the existing promise that stale bytes beyond a short read are never used. The skip path runs after the header has been fully read and parsed, so subtracting the same count is exact. If the header count were ever larger than the buffer, the clear would fail just before the read would, so the clear adds no new failure.

A test should load a sample file of each format with `PlaySpeed` at 1 and at 2 or 3. It should check that the same frame ids and point counts come out as before, and that skipped frames leave the stream aligned for the next header. It should also confirm that the per-point byte fields and the 0.1 s timestamp fallback keep their values.